The test classes each carry their own copies of the same small helpers: waiting frames until a condition holds, reading a private serialized field, and comparing two positions. MissionTests, CombatTests and MenuTests have drifted apart. In MissionTests a timed-out wait only returns false, so every call has to be wrapped in an assertion that fails with no hint of what ran out, and its position check is stricter than MenuTests'. I want one shared set of these helpers on the common test base, with MissionTests using it, so waits fail loudly and consistently.

Right now MissionTests has a private Until that steps frames for up to the given seconds and returns a bool. Every caller wraps it in Assert.True, and there are many of them. When a wait times out, the failure is a bare "expected true", with nothing about which wait it was or how long it ran. The class also has a Private helper that returns a FieldInfo, so FinishText and the laser's "middle" object each need a GetValue call plus a cast, and the drop chance a SetValue call. It also has its own Near with a 0.01 tolerance, while MenuTests has a Near at 0.02 with a different message.

CombatTests already has the better form. Its Until takes a default of 30 seconds, asserts inside the loop with "waited N s in vain", and returns nothing. Its Field<T> does the reflection lookup and the cast in one step. Rather than keep a third variant, I will move Until, Field<T> and Near up into GameTest as protected static members and delete the copies from MissionTests, CombatTests and MenuTests. The other option would be to leave MissionTests' bool-returning Until and just add messages at each call site. That keeps the repetition and still leaves the classes behaving differently, so I won't do it.

The shared Until behaves a little differently from MissionTests' version, and I need to check each call site against that. The old loop always ran a frame first and then tested the condition. The new one tests the condition before any frame, so if the condition is already true it returns without stepping at all. That looks harmless for the state waits. The lambdas that call PointAt now aim before each frame instead of after it, which seems equivalent or slightly better. The short 0.1 s wait after the nuke, and the 1 s ram and laser waits, still count roughly the same number of frames, because both loops advance t by Engine.FrameTime. None of the call sites uses the bool, so they all become plain statements.

Near is the one behaviour change I have to accept. The shared version uses 0.02 and prints both vectors. MissionTests' 0.01 goes away, so any position checks in that class that go through Near become looser. I'll make sure that is acceptable for whatever calls it there. Field<T> covers the reads. The one write, setting "dropChance" to 100 on the Drop, becomes drop.Set(...). That relies on a Set extension existing somewhere in the test code, and I still need to confirm it does and that it handles a non-public instance field. Once Private is gone, MissionTests no longer needs System.Reflection, and neither does CombatTests; GameTest now needs it.

Other things to check: no other test class still declares its own Until, Field or Near, because those would hide the base members, and the default of 30 seconds doesn't change any existing call that passed explicit seconds. Every MissionTests call passes its own duration, so the default only matters to CombatTests callers, and for them it is the same value as before.

There is no new production behaviour to test. The existing mission, combat and menu suites should all still pass with the shared helpers. If I deliberately shorten one wait, it should fail with the "waited … in vain" message instead of a bare assertion, and that is the improvement I'm after.